Restoring a registry backup with RegLoad does not reliably bring back a DWORD holding a negative number. SaveReg2File writes such a value unsigned, so -2 appears in the file as 4294967294. Loading that file should restore the original value, and every other value in the file should still load.

According to the existing behaviour of SaveReg2File, a DWORD is written as its unsigned value. Any negative DWORD therefore sits in the text file as a number above int.MaxValue. The loading side probably reads that text as a signed int, so 4294967294 overflows or is rejected rather than coming back as -2. I want the reader to accept the full unsigned range and reinterpret the bits into the int that the registry API expects. Making the writer emit signed numbers would not fix backup files that already exist in the unsigned form, so the loader is the side that has to change. Small positive values must parse exactly as they do now.

The test uses the real path end to end. It writes the usual values, adds a DWORD "Minus" set to -2, saves with SaveReg2File, deletes the key tree, runs RegLoad on the same base name, and reads the values back. It asserts that "Minus" comes back as -2. It also asserts that "Source" is still "sys", which proves the negative value did not stop the rest of the file from loading.